Creating a batch analysis task in the water meter management screens reports success when it has not succeeded. A failure to save the task's condition is ignored. The schedule is queued with the batch manager even when adding it failed. Any earlier error is then overwritten by the result of opening the status applet. Picking a server fails outright when no servers are configured. The reread request method always hands its caller a request number of 0. Users should see real failures, nothing should be queued that was never saved, and callers should get the actual reread request number.

In the task-creation path, the task is added and then its Condition is set and saved with oTask.Update(), but the result of that update is thrown away. After that, oSchedule.Add() is accumulated into oResult. The schedule is still passed to BatchManagerProxy.EnqueueWelririxBatchTask whatever the add returned. Finally oResult is reassigned from CallChildApplet, so every earlier failure disappears before the caller sees it. I want to accumulate the Update result and only add the schedule if oResult.IsSuccess. Enqueueing and opening the status applet should also wait until the add has succeeded, and the applet's result should be accumulated with += instead of assigned. I considered returning early after each step, but the surrounding code already builds one Result with +=, so guarding on IsSuccess keeps that pattern and keeps all the errors together.

In GetServer, when no server is marked default, serverKey stays 0 and the code indexes oServerCollection[0] without checking the collection. If the collection is empty, that access fails instead of leaving 0 as the "none found" value the comment describes. Adding a Count > 0 check keeps 0 as the result when there are no servers. Whether the caller handles a server key of 0 still needs a look.

The reread method assigns p_iReReadRequestNo from iReReadRequestNo and then immediately overwrites it with 0, so callers never get the number that was raised. I will drop the second assignment. Tests should check these points: a failing Update stops the schedule add and the enqueue and surfaces the error; a failing Add is not enqueued; an earlier error survives the applet call; an empty server list gives 0 without throwing; and the reread out parameter carries the real request number.